Adding a case through the skip-stage-progression path stores only the bare case row. A case with no application is not given one, a case with no number gets no number, and contacts copied from a service request are dropped. Cases added this way should come out as complete as cases added through the normal path.

Right now AddSkipStageProgression only calls AddInternal inside AddCase's transaction. The row goes in exactly as it is. If Application.ApplicationKey is 1 or below, no application row is created. If CaseNumber is empty, it stays empty. Child collections such as the case contacts are not processed. I want this path to follow the usual add steps. When ApplicationKey <= 1, it creates a "Welririx.CDR.Application" component with CDRProductFamily.CodeEnforcement, adds it, and assigns it to this.Application. When the case number is still empty, it takes one from Application.CDRPrefix. It then sets ProcessCollectionsRecursively so that contacts are stored with the row. AddInternal runs only if the earlier steps succeeded, so a failed application add or prefix call returns before the case row is written.

An empty CaseNumber is now numbered rather than refused. That means the J31 test, which asserts that a case without a number is refused, no longer holds and should be replaced by another refusal case, such as a required Applicants contact that is missing. The constraint checks and the multi-case contact and status-log copies probably need a look alongside this. A test should check that a case added with no number gets a non-empty one, and that it gets an application whose key is greater than 1.